In ColorMaskHandler, the list that holds one MaterialCreator per MaterialDescriptor is named `creator` in the singular, and the loop variable is the terse `md`. This makes the code misleading to read. The names should say that a collection of creators is built from material descriptors, with no change in behaviour.

ColorMaskHandler collects every MaterialDescriptor on an active object under the model with GetComponentsInChildren. It builds a MaterialCreator for each one through DescriptorCreators<MaterialDescriptor, MaterialCreator>.Create and stores them in a private list called `creator`. Create() then iterates that list as `colorMaskCreator`. The singular field name reads like a single object, so `creator.Add(...)` and `foreach (... in creator)` look wrong at a glance. The loop variable `md` also hides what it holds. I am renaming the field to `creators` and the loop variable to `materialDescriptor`.

The field is private, so the rename is local to this class. A quick search should still confirm nothing reaches it by reflection or by name in a string. I am leaving `colorMaskCreator` as it is, because it already reads well. The null-skipping and logging behaviour described in Create() must stay exactly as it is. This is a pure rename, so existing tests around Create() should keep passing unchanged and need no new assertions.